In the Cheque Alignment screen, ticking "star" and "all capitals" for the amount in words and saving does not survive reopening. When the template is opened in a new tab, the boxes and the amount-in-words preview should show both settings again. Saving without touching anything should keep both in the template file. Today reopening quietly loses the choice, and a later save overwrites it.

The layout is saved per bank to a template XML (for bank B1, Tpl_B1.xml). Each control is stored as a Control element with a ControlName and child elements such as Width and Height. The amount-in-words control lblAmountWord1 should also carry Star and AllCap values. The symptom suggests one of two causes. The load path that runs on a bank change in ddlBank may not set chkstarAmountinWords and chkprintAllCapt from those values. Or it may not re-render lblAmountWord1 to match. In either case a plain save then writes back False. I still need to check both the save and the load code. The likely fix is to read Star and AllCap when the template loads and set the two check boxes without their click handlers firing, so they don't toggle anything twice. The label text should then be rebuilt from the stored flags, not from the last clicks. The save should take both flags from the check boxes.

The test should follow the user's steps. It picks B1 and clicks both boxes through OnClick, as a user would. It saves, disposes the host, and opens a fresh form. It switches to another bank and back so the load runs. It then checks that both boxes are ticked and that the label reads "*** AMOUNT IN WORDS#1 ***". Finally it saves again and checks that Star and AllCap are both "True" in the XML.